The queue service can't resolve the data type for job data keys like "schemaKey.propertyKey" or a bare "schemaKey". Today the lookup skips the first segment, so valid keys resolve to nothing. It should use the first segment as the top-level schema and the second as its property, so job data is typed correctly.

Right now GetDataType splits the key on "." and requires at least two parts. It then matches subKeys[1] against the top-level schemas and subKeys[2] against that schema's properties. The doc comment even says a key with no dot always returns null. So a key like "address.city" looks up "city" as a top-level schema, and a plain "address" never resolves at all. The indexing is off by one, as if there were a leading prefix segment that the keys don't actually have.

I'll shift everything down one place. Any key, even one with no dot, looks up subKeys[0] among the schemas, and if there is a second part I look up subKeys[1] in that schema's properties. I'll update the comment to match. Segments past the second are still ignored, and a missing schema or property still gives null through the null-conditional operators. Callers that might have been passing a prefixed key still need a look.

A test should check that "schema" returns the schema's type and that "schema.prop" returns the property's type. It should also check that an unknown schema or property returns null.